The camera device facade still uses the old names for device categories, camera parameters and driver options. The shared hardware definitions now use a different naming scheme, so the facade no longer lines up with them. The same applies to other files, such as the calibration command and the error handling. The camera should keep behaving exactly as it does now under the current names. That covers bit depth, exposure, binning, alarm and protection reset, the Zallevel calibration and background-correction buttons, and camera information. The camera should also be refreshed with the other image-acquisition devices when live view starts or stops.

The facade reports its category as DeviceCategory.VInput. It uses CameraParameter.CameraBitDepth, ExposureTime, HBinning, VBinning, BackgroundCalibrationFilePath and ShowCameraInformation. It checks and executes VInputOption members such as IL_IMPORT_CALIBRATION_FILE, IL_EXPORT_BACKGROUND_IMAGE, IL_DRIVER_INSTALL_PROCESSING_INTERFACE, VIN_RESET_EM_ALARM and VIN_RESET_EM_PROTECTION. The other files are moving to names such as DeviceCategory.ImageAcquisition, Continuous and Discrete, CameraParameter.ExposureTimeInMsec and ExtendedError, and VInputOption.OptionZallevelProcessing…. The old names here probably no longer match the shared definitions. This file has to follow, or it stops agreeing with its neighbours.

The fix is a direct rename at every use site. It changes no logic. The alternative would be to keep the old names as aliases or obsolete members in the enums. That would leave two vocabularies side by side, and a category mismatch is easy to miss. The notifier's LiveOn and LiveOff handling is one case. It is going to call SetItemsToUpdateImmediately(DeviceCategory.ImageAcquisition). If the camera still reported VInput, it would quietly miss the immediate refresh. So the Category getter must return ImageAcquisition.

Several mappings need care because the new names are not obvious one-to-one spellings. IL_EXPORT_BACKGROUND_IMAGE becomes OptionZallevelProcessingDefineBackgroundCorrection. IL_EXPORT_BACKGROUND_CORRECTION becomes OptionZallevelProcessingSaveBackgroundCorrectionFile. IL_LOAD_BACKGROUND_CORRECTION becomes OptionZallevelProcessingLoadBackgroundCorrectionFile. BackgroundCalibrationFilePath becomes ZallevelProcessingBackgroundCorrectionFilePath. ShowCameraInformation becomes CameraInformation. I still need to confirm that each new member targets the same driver option or parameter as the old one. Order matters in the background save: define runs first, then save, and both must be available. In the load, the path has to be written to the driver parameter before the option runs, because the option takes no path argument. Both sequences stay as they are.

One real edge case is the CameraDeviceFacadeParameter entries for the calibration and background buttons. Their keys come from VInputOption.…ToString(), so renaming the members changes those key strings. Anything keyed on the old strings would no longer find them. That includes saved settings, UI bindings and lookups elsewhere, and I need to check them. The behaviour around those keys does not change. The load still calls _AfterExecuteOption only when the driver returns non-zero. The save still throws CameraDeviceException when the export returns zero.

Exposure is used in many places, and every one must move to ExposureTimeInMsec together. Those places are the initial read, _SyncDoubleParameter in the update path, the scaled exposure for live view, and the three availability helpers. A missed one would leave availability and value reads pointing at different parameters. Binning is similar. The availability probe, the getter and the setter must all use HBin. The rule that VBin is written only when it is Writable, from Bug #5832, stays as it is. Reset keeps its preference: the alarm reset when that option is available, otherwise the protection reset.

Tests should check that Category is ImageAcquisition and that live on and off refresh the camera. Exposure should be read and written through ExposureTimeInMsec. Setting binning should write HBin, and write VBin only when VBin is writable. Reset should prefer OptionResetAlarm over OptionResetProtection. Saving the background correction should execute define before save. Loading it should set the path parameter before executing the load option. The facade parameter keys should also be asserted, so that any consumer of the renamed strings is caught.